The `Children` path helper in the XML extensions only follows element steps, so a path cannot end at an attribute such as a code or value stored on an element. Callers reading CDA documents need to reach attributes through the same slash-separated path. Without that, each caller has to write its own attribute lookup.

Today `Children` starts from the node, or from nothing if the node is null. It splits the path on '/' and, for each step, keeps the child elements whose LocalName matches `LocalName(step)`. Attributes are not child elements, so no step can ever reach one. I'll treat a step that starts with "@" as an attribute step. It strips the "@", passes the rest through `LocalName` the same way element steps do, and matches against the node's `Attributes`. This keeps one path syntax, close to XPath, and saves callers a second helper. I don't use SelectNodes because the existing steps match on local name only, and I want attribute steps to ignore prefixes in the same way.

`Attributes` is null for nodes that are not elements, and an attribute reached by one step has no attributes or element children of its own. So I'll fall back to an empty array when `Attributes` is null, and an attribute step in the middle of a path simply yields nothing. The result is still a fresh list in document order, and the doc comment should mention the "@name" form. A test should check that an "@x" step at the end of a path returns the attribute nodes, that a prefixed attribute name is matched by its local name, that a missing attribute gives an empty list, and that a null starting node still gives an empty list.